A plug-in desktop application can't add a hosted URI description when the page is named by a relative URI such as "index.html". The call throws UriFormatException. Relative page addresses should be accepted and keep their original text, while malformed strings should still be rejected. Plug-ins commonly point at pages shipped beside them, so this matters.

Today AddURIDescription builds its URI with the single-argument System.Uri constructor, which only accepts absolute strings. A relative name like "index.html" therefore throws before anything is added to the pool or the object table. The same constructor pattern appears in the sibling helper base class and in the XmlHelper hyperlink reader, so all three need the same fix. I don't want to resolve against a base URI, because the plug-in's base isn't known at this point. Passing UriKind.RelativeOrAbsolute keeps the string as given and still throws UriFormatException for invalid text, so the "nothing added on failure" property holds. The comments there need updating to match.

While in this file, I notice the Remove branch tests IsSubclassOf(typeof(StatusbarPanel)) before removing from StatusbarPanels. That pool probably holds StatusbarPanelDescription objects, so the check should name the description type.

A test should register a desktop thread id and call AddURIDescription through a small plug-in subclass with "index.html". It should assert that URI.OriginalString equals "index.html", then unregister in a finally block.